In ProductContainerViewModel, the calls that open the full-screen big image view and go back to the home view pass the view position as `default(Vector3)`. It works but reads awkwardly. It should use the Unity idiom for an origin position, so readers see the intent and the calls match normal Unity style.

In `_OpenBigImage` and `_OnBack`, the position argument to `ViewManager.ShowView` is written as `default(Vector3)`. For a struct that gives all-zero fields, so the views already open at the origin. The form is valid C#, but in a Unity codebase it is unusual and makes a reader stop to check that it really means zero. `Vector3.zero` says that directly and is what Unity developers expect. Both forms produce the same value, so `FullScreenBigImageView` and `HomeView` are shown exactly as before.

I am not adding a helper or an overload of `ShowView` without the position. That would touch `ViewManager`, which other code probably depends on, and it is more than this readability fix needs. Other callers may also use `default(Vector3)`. They are worth a look, but this change is limited to these two. No test needs to change, because behaviour is unchanged. At most, a check could confirm that both views still open at the origin.